The results screen's code in the RhythmGirl guitar game stores the hit and missed note counts in one-letter variables, so the score percentage is hard to read and check. The names should say what they hold. The displayed results must not change.

Right now the results drawing code reads the hit count from GuitarGameplay.GetNumNotesHit into `n` and the miss count from GetNumNotesMissed into `m`. It adds them into `total` and computes `percent` as the floored share of hits times 100. The math is fine. The problem is that a reader has to trace the getters to learn what `n` and `m` mean. I'll rename them to `notesHit` and `notesMissed` and leave `total`, `percent` and the formula as they are. This fits the same cleanup of placeholder names in the touch and pointer input code (`tmp`, `astDown`, `astUp`).

This is only a rename, so the values and their types stay the same. The locals are scoped to this method, so nothing else needs to change. I'll confirm the build compiles. One thing still needs a look on its own: with zero notes, `total` is 0 and the division does not give a real percentage. A small test should pin the percent for known counts, for example 3 hits and 1 miss giving 75, so that later edits keep the result.